A script that shows a PROMPT, waits, and then shows another PROMPT changes the prompt window's text and icon from the script's own thread. Under a debugger, or whenever cross-thread checks are on, that throws and the script logs an error. A closed prompt also stays alive after it closes. Each prompt should update cleanly while a script runs, and a closed prompt should be released.

The static MessageForm.Show overloads set MessageLabel, PromptLabel, Text and IconBox.Image on the shared Instance directly from whatever thread calls them. When the script runner handles a second PROMPT, the form is already open and belongs to TELNOTEC's UI thread, so these writes are cross-thread calls. .NET only throws for them when CheckForIllegalCrossThreadCalls is on, which is the default under a debugger. I'll route every field write through one helper. It uses CommandStation.Instance.TELNOTEC.Invoke when InvokeRequired is true and runs inline otherwise, so callers already on the UI thread keep their present behaviour. I'll marshal through TELNOTEC rather than the form itself because the form may not have a handle yet on the first show. Separately, ShowDialog only hides a closed modal form, so I'll dispose it right after ShowDialog returns.

The test should turn CheckForIllegalCrossThreadCalls on and restore it in finally. It should run a script with two prompts separated by a pause and wait for a LOG line after the second one. It should assert that exactly one MessageForm is open and carries the second caption and message. It should also check that PROMPT(Close) leaves the form disposed and that no "[DRS] L:ERROR" lines were logged.